Saving the grid's column settings fails when no settings have been loaded earlier in the session. The save errors out, lands in the error handler, and the settings file gets deleted. Saving should work and keep the file even if nothing was loaded first.

The save routine walks every column in band 0 of _grid, gets the ColumnSetting from Items, and then looks up the matching loaded entry in _csForLoad by column key. _csForLoad is only filled by LoadColumnSetting. If save runs without a prior load, the field is null and the indexer access throws. Control then falls into the catch, which deletes the file. So a missing load quietly wipes out the user's saved layout.

I could force a load before saving, but that would change what gets read and when, and add file I/O to the save path. The existing comment already says _csForLoad is null without a prior LoadColumnSetting, so I just treat a null _csForLoad as the "no loaded entry" case and leave csi null. The code after this point probably already has to handle csi being null for keys that have no entry. I still need to check that each use of csi is null-guarded. A test should call save with no load first and assert that it neither throws nor deletes the file.